The tutorial tooltip trigger code is hard to read. Null checks and parent lookups are buried in redundant casts to Object and Component, and the reward-type lookup wraps its result in an extra enum cast. I want these spots written plainly, as in the other tooltip classes being tidied alongside it. Behaviour must not change: default-reward fallback, binding before show, and click forwarding to the parent.

Today `GetData` casts `DataBinding` to `Object` for its null test and then casts the whole conditional to `ERewardType`, even though both branches already produce that type. The show path checks `(Object)dataBinding != (Object)null` before calling `Bind(this)`. The click handler casts `transform.parent` to `Object` for its null test and to `Component` just to reach `.gameObject`. None of these casts seems to change meaning, because Unity's overloaded equality applies to the declared types anyway. I plan to drop them rather than hide the checks behind a helper, which would only add another layer to read.

One risk needs a look first. If `DataBinding`'s declared type were an interface or a plain C# class, removing the `Object` cast would turn the check into a reference comparison. A destroyed binding would then pass as non-null. I need to confirm that its type derives from UnityEngine.Object. `Transform` does, so the parent check is fine. A test should pin down three things: a missing binding yields the tooltip for the enum default, a present binding is bound before the tooltip shows, and a click reaches the parent handlers only when a parent exists and `propagateEventUpHierarchy` is set.